When a captured image is turned clockwise instead of counter-clockwise against the reference (or the reverse), the rotation is never detected. The result angle stays zero because only positive angles count. Rotations both ways beyond the noise threshold should report their angle and centre.

Right now, after MathHelper.CalculateAngle gives the angle between the reference line p1–p2 and the moved line np1–np2, the code only goes on when a > MIN_ANGLE. A negative angle, meaning a turn the other way, is treated the same as noise. The check after the value is truncated to two decimals, result.Angle > 0, throws away every negative result in the same way. CalculateAngle now wraps its output into (-180, 180], so the sign of the angle is meaningful and the magnitude stays small when a turn crosses ±180. That means only the size of the angle should be compared with MIN_ANGLE.

I'll compare Math.Abs(a) against MIN_ANGLE. I'll also change the post-truncation guard to result.Angle != 0, since truncation moves values toward zero from either side. The comments need updating to match. A small negative angle that truncates to exactly zero should still leave the result at zero. Tests should check that opposite turns of the same size give angles of opposite sign with about equal magnitude, and that angles at or below MIN_ANGLE either way give zero.